The app test for payment settings only covers switching the bill type to paper. Changing the billing cycle day is never exercised, so a stale cycle on screen after a change could go unnoticed. The test should also pick a new cycle day and confirm it is saved and displayed.

Today BillType_ChangeToPaper_IsSavedAndShown logs in as ana.novak and opens "nastavitve plačevanja". It taps "vrsta računa", picks paper, checks the "spremenjena v Papirni račun" message, closes, and waits up to 20 for the "Papirni račun" label. Nothing touches the billing cycle. In the service, saving a new cycle clears the GetBillTypeAsync and GetBillCycleAsync caches. The profile also carries the cycle day, so GetCustomerProfileAsync has to be invalidated too. Otherwise the screen could keep showing the old day.

Rather than writing a separate test, I extend this one on the same screen and rename it to BillTypeAndBillingCycle_Changed_AreSavedAndShown. Continuing after the bill-type change also covers the case where the bill-type cache was just cleared before the cycle changes. The new steps tap "obračunsko obdobje", choose "15. v mesecu", answer "da" to the confirmation, tap "aktiviraj", and close. The assertion that pins the fix is that "obdobje je 15. v mesecu" is shown afterwards.